Many tests end by asserting that the captured log, GameStart.Log, contains no "Exception". That check is copied inline in many tests across many files. A single shared check is wanted, so every test verifies "no exception was logged" the same way and it can be improved in one place.

Right now each test closes with its own Assert.DoesNotContain("Exception", GameStart.Log.ToString()). In this file that happens in the leaderboard tests, including one inside a try/finally. In other files it appears in the buff, mission, shop, result and tutorial tests, and in a Clean helper that also checks for "has no receiver". Because the check is copied each time, any refinement, such as a clearer failure message or ignoring a harmless log line, has to be made at every call site. Copies could also drift apart. I'll add a shared NoException() helper in the common test base and call it at each of these sites.

Clean still needs its extra animation-event check. So it calls NoException() and then checks "has no receiver" against the log directly. The helper has to be reachable from every test class that uses it, which probably means a shared base class or a static import, and that still needs a look. Behaviour should not change: a logged exception must still fail the test.